Several internal geometry members in the IFC classes have names that tell a reader nothing, such as a hash-like virtual on IfcBoundedCurve that turns a curve into a Rhino Curve, and similar ones on swept solids and loops. Anyone tracing geometry generation or structural analysis lines cannot tell what these do. They should get descriptive names, and behaviour should not change.

In this file IfcBoundedCurve declares a virtual with an unreadable hex-style name. It takes a tolerance and returns null by default. GenerateGeometry forwards to it with options.Tolerance. IfcPolyline overrides it, returning null when there are fewer than two points. A points-based curve further down also overrides it and treats arc segments as their chords. I'll rename the virtual to GenerateCurve, which states what it produces. Because it's internal, only callers inside the assembly can be affected. I need to rename every override in step; if I miss one, the compiler rejects it, because "override" then finds no matching virtual. I'm renaming only, not reshaping the signatures, so the behaviour stays identical.

The same clean-up applies elsewhere. The structural member's analysis line calls this method, and it calls the swept-solid axis method, which becomes SweepAxis. The result field gzw becomes Line. The loop helpers lose their m prefix: GetPoints, GetLines, GetSegments. The mesh-to-brep static gqy becomes FromMesh, and the wall code reads ls.TotalThickness. Other bounded curves in unshown files probably override the old name and still need a look. Existing tests on polyline geometry and analysis lines should pass unchanged. What matters most is the null result when a polyline has fewer than two points.